Only the first instance of the TS fiscal drive API class gets the right enabled state from the saved settings. Any later instance is left with the default, so fiscalization can look switched off. Opening and closing a shift also send receiptType in the wrong place, so those calls probably fail. Both should work on every instance.

In the constructor, everything depends on the static client being null. The first time through, it creates the HttpClient, loads TSFiscalDriveAPISettingsViewModel and copies Model.IsActive into IsEnabled and AIPAddress into _baseUrl. IsEnabled is probably an instance property, so every later instance skips the block and never gets its value. I don't want to reload the settings on each construction. Instead I keep the loaded flag in a private static _isActive next to _baseUrl, and assign IsEnabled from it outside the null check. Settings are still read once, and every instance sees the same state. A test should build two instances with IsActive true and check that both report enabled.

OpenShift and CloseShift build a query dictionary holding receiptType. They pass it as the second argument of PostRequestRespose and null as the third. Going by how the helper is probably used elsewhere, the second parameter is the body and the third is the query string, so receiptType is sent as a body. I still need to check the signature. I'll swap the arguments so the body is null and the query carries receiptType, and a test should confirm the request URL includes receiptType.